The download-list code uses placeholder names for several locals: `flag` and `num` in the item click handling, the stream context menu builder, and the stream selection handler. The same names mean different things in different places. One `flag` means "every stream's video format is unknown" and another means "this stream is the selected one." `num` holds the best audio stream's size. This makes the logic hard to follow and easy to misread when changing it. The wanted outcome is names that state what each value is, with behaviour left exactly as it is.

Three methods in this file use placeholder locals. In the item handler, `flag` starts as whether the first entry in `StreamDefs` has `MEDIA_FORMAT_TYPE_UNKNOWN` as its video format. It is then AND-ed across every stream, so it ends up true only when all formats are unknown. When it is false, `ShowItemContextMenu` runs and the method returns; otherwise the view is reactivated. In the context menu builder, `num` is the best audio stream's `Size`, or zero when `GetBestAudioStream()` returns null. It is passed to `StreamDefToLongString` for every label. A second `flag` there marks whether each `streamDef` equals `GetSelectedFormat()` and becomes the item's `Checked` state. In the selection handler, `num` is again the best audio size, passed to both `StreamDefToLongString` and `GetStreamSizeStr`.

The problem is only readability. The code is correct. But "flag" tells a reader nothing, and the double negative in `if (!flag)` is easy to get backwards. The surrounding comments already spell out the meanings, so the names can carry that meaning instead. I'll use `allFormatsUnknown` for the accumulated check, `isSelected` for the per-stream check mark, and `audioSize` for the size in both places it appears. Using the same name in both methods makes it clear the value has the same meaning in each. With the new name, `if (!allFormatsUnknown)` reads as "if at least one format is known," which matches the comment above it.

I considered rewriting the format check with a LINQ `All`, or dropping the redundant seeding from `StreamDefs[0]`. Both would change more than naming. The seeding also indexes element zero before the loop, so an empty `StreamDefs` behaves however it behaves today. Reshaping that code could quietly change what happens in that case. I'll keep the statements identical and only rename. The ternary in the selection handler that yields `0L` into a `ulong` stays as it is as well.

The scope is local variables only, so nothing outside these methods can depend on them. Each rename has to cover every use in its method. The audio size in the selection handler is used twice, and the one in the menu builder is used inside the loop. The preset menu code elsewhere has the same kind of names, `obj` in `BuildPresetLabel` and `num` for a preset index. Renaming those to `value` and `presetIndex` at the same time keeps the two areas consistent.

Since behaviour must not change, tests should pin down existing behaviour. The context menu should appear only when at least one stream has a known video format. The currently selected stream should be the only checked entry. Labels and estimated size should format with zero audio size when there is no best audio stream. After a selection on a non-multi item, `SelectedFormat` and `EstimatedSize` should reflect the newly stored `SelectedItemFileId`.